On the connection string tab, the friendly-name check only works when the friendly name is entered in the text box. When the dialog shows the friendly-name combo box and nothing is selected, the connection proceeds without a name. The user should get the "please specify a friendly name" prompt instead, with focus placed on the combo box.

Right now the validation on the connection string tab reads "friendlyNameTextBox.Visible && IsNullOrEmpty(text)". When the text box is hidden and friendlyNameComboBox is shown in its place, that condition is always false. The empty-name case then slips through to whatever follows. Even if the message were shown, focus would go to the hidden text box, which does nothing for the user.

I'll make the condition depend on which control is visible. If the text box is visible, check for empty text as before. Otherwise, treat a null SelectedItem on the combo box as missing. The Focus call has to follow the same choice; the ternary needs a cast to Control because the two branches have different types. I check SelectedItem rather than the combo's Text because a name typed into an editable combo may not match an item; that is probably intended, but it's worth a look. A test should cover both layouts: an empty text box, and a combo with no selection. Each should show the message, return null and focus the visible control.